Weapon and bullet hit detection is only half wired. An attack's trigger collider reports any collider it touches to its weapon or bullet, but nothing turns that into damage. The actor behind the collider is never looked up, faction and body-part rules are never checked, and the hurt agent never takes the hit. Touching scenery and actors looks the same. I want attack hits on actors to deal damage through the normal formula, while non-actor colliders are ignored.

Right now OnHitSomeOne sends ATTACK_HIT_TARGET to the parent, with the receiver as _param1 and the raw collider as _param2. This only happens when the logic is on and the parent is enabled. Nothing identifies who was hit, and every collider passes through, walls included. So I want the receiver to resolve the actor itself through ActionControllerManager.Instance.GetACByCollider and drop the hit when that returns null. The command becomes the HURT_* value for the body part, 500 plus the EW_BODY_PART value. A collider of an actor counts as its body for now. The parameters become the actor, this receiver and the collider, in that order. Encoding the part in the command lets the handlers test `> 500` and lets the resolver recover the part by subtracting 500, without a separate parameter. Keeping a generic hit-target command and having each parent look up the actor would repeat that lookup in every parent.

This goes together with the rest of the change. AttackUnit becomes an interface, so EWWeapon can implement it while still extending EWEquipmentsBase. Both EWWeapon and EWBullet handle the HURT_* command. EWBullet routes it straight to ActionController.ResolveAttack, while EWWeapon routes it through AIAgent.WeaponHitTarget, which calls ResolveAttack only while an attack runs. That method refuses hits on self, on the same faction and on disabled body parts, runs DamageCounter, and calls the hurt agent's HandleHit. ATTACK_HIT_TARGET goes away, so any remaining users of it need a look. A test should check three things. A trigger on a non-actor collider sends nothing. A trigger on an actor sends 500 plus body with the parameters in that order. A same-faction hit yields no damage.